Finishing a level that was already beaten bumps the saved progress by one from whatever is stored, not from the level just played. Replaying level 1 while level 5 is saved unlocks level 6. Saved progress should follow the level actually completed and never go down.

When the player reaches the finish on levels below 20, the handler reads the stored level with Util.GetLevel(), writes back that value plus one, and then loads "Map" plus the next level number. The level being played is never consulted when the save is written. Replaying an old map therefore unlocks one more level each time it is finished, which breaks progression. The loading of the next map is fine; the problem is only the save.

I'll compute the saved level from Application.loadedLevel. It gets stored as loadedLevel + 1 only when loadedLevel >= the stored value, so a finished level never lowers a later saved level. Simply writing loadedLevel + 1 without that guard would lower saved progress whenever the replayed level is more than one below the stored value. The level 20 branch that loads Win stays as it is. The test should play level 1 with storage preset to 5, finish it, and then check that the loaded level is 2 and the stored level is still 5.